The GPS symbol rotates the wrong way. At a 90-degree angle, a point straight above the centre, (0,-9), ends up on the left at (-9,0) when it should be on the right at (9,0). The marker should face the correct direction on screen for every angle.

Right now the loop works out r as Y*sine + X*cosine and s as Y*cosine − X*sine. That is a rotation by the negative of the angle. At 90 degrees sine is one scaled unit and cosine is zero, so (0,-9) goes to (-9,0). The comment above the loop even states that result. With Y pointing down on screen, that is an anticlockwise turn. A heading of 90 should point right, so the symbol is mirrored. At 0 and 180 degrees the two forms agree, which is probably why the error went unnoticed. All other angles, not only 90 and 270 and those near them, show it.

I'll switch to the standard rotation: r = X*cosine − Y*sine and s = X*sine + Y*cosine. Negating sine would also work, but the standard form reads correctly at a glance. The 2^16 fixed-point scaling, the shift by fractionBits and the location offset stay as they are. I'll correct the comment to say (9,0). A test should check 0, 90, 180 and 270 degrees, with location added to each result.